When a repeat block's smallest cell should divide the board evenly, the check can still reject it. With fractional sizes such as 1.2 over 0.4, the floating-point remainder lands just under the cell size instead of near zero. Such layouts should be accepted, and real mismatches like 12.5 over 4 should still be rejected.

Right now, in RepeatBlockService, the board width and height are taken modulo the smallest bounds width and height (minW, minH). If the absolute remainder exceeds project.Board.GeometryTolerance, the method returns null. The trouble is that floating-point % is off in both directions. An exact multiple can give a remainder near zero, but it can also give one just short of the divisor, as 1.2 % 0.4 probably does. The current check only catches the first case, so valid boards are rejected.

I'll measure the distance to the nearer multiple instead: the smaller of rem and minW − rem, and the same for height. Rounding the quotient would also work, but this keeps the existing remainder form and tolerance. The comment example should be updated to match. Tests should cover three cases: 12 over 4 passes, 1.2 over 0.4 passes, and 12.5 over 4 fails at the default tolerance.